When a codeplug is packed to an image and unpacked into a fresh document, the DMO key group settings do not survive. A talkgroup's key group and the default key group come back as their defaults, not as the saved values. This happens because the constraints that reset these fields on outside changes also fire while the image is being loaded. Loading should keep every value exactly as stored. A real change to a related field afterwards, such as the key grouping method, should still reset the dependent fields to their defaults.

The DMO key group constraints reset values only when the change comes from another field. This covers the talkgroup key group resets, the default key group and present key changes, and they all decide with `IsSelfValidating`. During an unpack, every field gets its value and is validated, and none of those validations counts as self-validating. So the resets run against values that are only being restored, and the stored key groups are lost. The document already tracks `IsLoading`, but it is internal, so the constraint code cannot ask it. I will make it public on `IDLDocument` and add `|| self.Document.IsLoading` to each of the three checks, so that a load changes nothing.

There is a second problem. When the default key group's constraint writes the talkgroup key groups, the node being evaluated is recorded as a dependent of the field it wrote. After that, any later change to a talkgroup key group re-runs the default key group's reset. That is wrong, because the writer does not read that field. In `RecordChange`, while `evaluating` is non-empty, I will remove the evaluating node from the written field's dependents. That needs a `RemoveDependent` on `DLNode`. I could special-case this inside the constraint instead, but the rule that a node does not depend on what it writes is general, so it belongs in the data layer.

The test should turn on DMO security and set grouping method 2. It should set a talkgroup to security class 2 with key group 3, then set the default key group to 1, and check the talkgroup keeps 3. Next it packs and unpacks through `CPServiceFactory` and checks that both values survive. Last, it changes the grouping method on the copy and expects the talkgroup to take its default, 255. The existing import test needs DMO security and class settings, and its untouched talkgroup should now be expected to hold its default.